The `_ease` accessor on `EaseAction` is typed as a bare `EaseType`. That name does not point at the ease enum, which lives inside `EaseManager`. The property needs to refer to the correct enum type so the interop wrapper compiles and callers get the real ease values.

The `_ease` property on `EaseAction` reads and writes the native field by taking the object pointer plus the offset from `NativeFieldInfoPtr__ease`. It then casts that address to `EaseType*`. The enum it means is nested in `EaseManager`, so the unqualified `EaseType` probably fails to resolve in the `BriviVan` namespace, or resolves to something else. `BaseTransFilter` has the same problem in its own `_ease` wrapper, so I'll fix both the same way.

I could add a using alias for `EaseType`. I'd rather write `EaseManager.EaseType` fully in the property type and in both pointer casts, because that stays explicit and local to each wrapper. The offset math and the field pointer stay as they are; only the type read through the pointer changes. I still need to grep for any other `EaseType` uses in other wrappers. A test should check that setting `_ease` and reading it back round-trips an `EaseManager.EaseType` value.